In this block of Crash_Bandicoot_3_Warped_main, A1 is set to a plain copy of T6 before the second addition. So A1 and V0 come out wrong, and geometry tracking records a move where a subtraction belongs. Register results and tracking should match the intended arithmetic.

Right now the block does three things in order. It sets V0 to A3 plus A1, then copies T6 into A1, then sets V0 to A3 plus A1 again. The copy is wrong. A1 should hold T6 minus A3, so the second addition leaves V0 equal to T6 and A1 keeps the difference. The PgxpCpu tracking call has the same fault: it logs a Move from register 14 into 5, when it should log a Sub of 7 from 14 into 5.

I keep A1 as the difference instead of just assigning T6 to V0, because A1 is probably read later and must carry the right value. I read both operands into locals before writing A1, the same way the neighbouring Add sites do. A3 is not written in between, so the order is safe. The subtraction is unsigned and wraps when A3 is larger than T6. That matches the wrapping addition, so V0 still comes back exactly to T6. The Sub call takes the destination, the two source register numbers, the result and both operand values, mirroring the Add calls. A test should check that after this block A1 equals T6 minus A3, including the wrapping case, and that V0 equals T6. With tracking on, it should also check that a Sub on registers 5, 14 and 7 is recorded.